Several internal members in the library-management area have meaningless three-letter names, such as dkm, acn, foc, fro and frk. This makes the backup flow, the move-database warning, the save-problem dialog and the folder-cover cache hard to read and hard to search. Their doc comments already say what each one does, but the names do not. The wanted outcome is descriptive names that match those comments, with call sites updated to match and no change in behaviour. This should make the library code easier to maintain and review.

Each method here already has a summary that says what it does. SourcePair.dkm stores the backup dialog and entry and drives backup and restore. MoveDatabaseDialog.acn fills the warning label with the warning text and the question label with the path of a folder that already holds a library. ProductInfoForm.foc sets up the library-save problem, taking an exiting flag. CollectionFontCache.fro calls _covers.ResetFolders. CollectionFontCache.frk subscribes fro to view.ViewModel.Changed. The bodies are fine; only the names are the problem. So I am renaming rather than restructuring. I am picking Run, SetExistingLibraryPath, SetSaveProblem, ResetFolderCovers and WatchNavigationTree, each taken from the existing doc comment.

The callers have to change together with the declarations. The Library class calls fro after RebuildFoldersTree, dkm when starting a backup, acn before showing the move-database dialog, and foc in the SaveDB problem path. The startup code calls frk once the library is loaded. The event subscription inside WatchNavigationTree must point at the renamed ResetFolderCovers as a method group, so that the handler stays the same method. The same clean-up is running in neighbouring files, with names like StartFaceRecognition and SetSquareMode, so this fits that sweep. These members are internal, so reflection or string-based lookups are unlikely. Even so, the project probably still needs a search for any remaining references to the old names.

Behaviour should not change at all, so a test only needs to pin the existing effects. After a navigation tree rebuild fires Changed, the folder covers are reset. SetSaveProblem still puts the folder into infoLabel. SetExistingLibraryPath still puts the path into questionLabel. A clean compile across the project is the main check.